In the delivery package settings panel, the require and recycle counts for a slot are capped at the item's base stack size. When the package's stack size rate is above one, players cannot set counts that use the larger capacity the package allows. The cap should follow the effective stack size. Also, the count slider's "entering" state should be set only when coming from the idle state.

ApplySettingPanel clamps setting_requirecnt and setting_recyclecnt to the range from 0 to the item's StackSize, looked up through LDB.items.Select on the selected grid's itemId. The delivery package has a stackSizeRate, so the real per-slot capacity is StackSize times that rate. That capacity is what the clamp should allow. With a rate above one, the current clamp silently cuts down valid values. I'll multiply StackSize by deliveryPackage.stackSizeRate and cast the result to int, because Mathf.Clamp's int overload needs one. The cast truncates, so a fractional rate rounds down, which keeps the cap at or below the true capacity. Other places that compute this limit, such as the slider's maximum or the input validation, probably need the same scaling, and I should check them. A test should set a rate of 2 and confirm that a require count of twice StackSize is kept, not cut back to StackSize.

Separately, when the slider button sits within half of stateTipMinWidth of center, the current check moves to Entering when the state is None or already Entering. The Entering case sets the state to itself, so it does nothing. I'll drop it and keep only the None case, which leaves the behaviour the same.